The host player always starts as a brand-new device. Each run gets a fresh temporary data folder, and that folder is deleted on dispose. This makes it impossible to exercise a second launch of the app on the same device: logging back in with the saved player ID, reusing cached master data, or checking what survives between runs. The player should be able to run against an existing data folder, and that folder should be left in place afterwards. From the command line, users pass it as `--data DIR`.

Today the Player constructor resets the Engine and starts a GameServer on port 0. It builds DataPath from the temp directory plus a GUID and points Application.persistentDataPath and temporaryCachePath under it. Dispose stops the server and deletes DataPath recursively. So nothing carries over between runs: not the device's storage, and not the server's record of players. I'll take an optional dataPath. When one is given I use it and remember not to delete it on dispose, so the caller owns the folder. When it is null the temp-GUID behaviour and the cleanup stay as they are. I'll also have the server keep its state in a server.json inside that folder. A second server started on the same folder then still knows the user, and a login as player 10000000001 can succeed.

Within one test process, pointing Application at new paths is probably not enough. DataStorage.Prefs and DataStorage.Temp appear to capture their basePath once, and PlayerOption caches a static mInstance. A second Player would otherwise read the first run's folders or its stale options. To behave like a fresh launch, I reset those by reflection, since the fields are private: basePath on both accessors, and mInstance nulled. I'd rather do that than add reset hooks to game code, though it ties the host to those field names.

Tests should pin down that a second Player on the same folder logs in with the same player ID. It should reuse the master cache only when the stored version matches. A mismatched login hash key should surface the server's error. The command-line entry gets a `--data` option that passes the folder through.